The drawing code no longer builds against the chart library as it stands. The size-visibility checks expect a chart type under the Primitives namespace, and the file imports an Infrastructure interfaces namespace, while the chart control and the drawing interfaces live elsewhere. Drawings must compile against the real chart control and interfaces, with unchanged show/hide behaviour.

Both IsTooSmallToShow overloads take an owner typed as ZalriLia.Chart.WPF.Primitives.Chart. The new drawing interfaces in ZalriLia.Chart.WPF.Primitives.Interfaces, such as IDrawingTool with its Chart property and GetPlots(Chart owner, ...), probably resolve a bare Chart to ZalriLia.Chart.WPF.Chart. The toolbar also passes that chart around. So the owner type in these checks should be ZalriLia.Chart.WPF.Chart to match. I keep the fully qualified name instead of a bare Chart. Inside a namespace under ZalriLia.Chart, the name Chart is easy to misread as the ZalriLia.Chart namespace, and the full name makes the intended type plain. Only the parameter types change. The bodies stay as they are, so the overload without Info still lets anything that is not a SharedDrawingToolSpec always show.

IDrawingTool and IDrawingToolSpec now sit in ZalriLia.Chart.WPF.Primitives.Interfaces, which this file already imports. So I drop the ZalriLia.Chart.Infrastructure.Interfaces using. If it stayed, it could fail to resolve or clash on type names. Callers of IsTooSmallToShow still need a look to confirm they pass the WPF chart. A test should build the drawing files and check that a non-shared spec is never hidden for size.